When a user renames one of their own textures from the menu on its library card, the new name does not reliably reach the service. The card may look renamed, but the texture's stored name is what every other screen and later session reads, so a rename the service does not keep is effectively lost. Renaming an owned texture from its card should leave the service holding the new name and the card showing that same name. The home library tests should also cover this flow, since today they have no texture the user owns.

The home library fixture fills the textures' root (60) with four classes. Two service textures sit in Woods, and Carrara (id 530) sits in Marbles at 20 gold coins. None of these belongs to user 1, so nothing in the suite reaches the rename entry on a card's function list, which is probably offered only for the user's own items. The card side of the flow exists: CatalogComItem has btnOpenFunList, btnAmendName and textName, and AmangInfoView has inputInfo and btnConfirm. What the confirm does with the new name is the part I still need to trace. My guess is that it updates the card's label without sending the name to the service, or sends a request the service does not apply. I will fix that where the rename is handled.

For the fixture, I add a component with id 531, "My marble", in class 63 beside Carrara, with user_id 1L and owner set. I also update the comment so it says the third class holds one of the user's own textures as well. Having a second card in Marbles might disturb other tests that count cards in that class or pick the first one. I need to check those, and adjust any that break.

The test starts MainStage and picks the card whose currBC.id is 531. It opens the function list, presses the rename button and runs a few frames so the dialog can appear. It then types "White marble" and confirms. The wait ends either when the card's text changes or when an AffirmFrameView opens, so a failing rename shows up as an assertion failure instead of a hang.

After that, the test asks the service for component 531 through APIRequest.Instance.GetComponentItem and waits for the reply. It asserts the stored name and the card's label together as one pair. Checking only the card would pass even if the service never saved the name, which is the bug I am fixing. Checking only the service would miss a card that keeps showing the old name. Reading back from the service, and not from any cached BasicComponent on the card, is what proves the name was kept.